The contact search box below the text field only looks in the address book and offers phone numbers. Chat contacts from the roster never show up, even though the class description already says a picked busy lamp field is reported to listeners. Typing part of a colleague's chat name should also offer that colleague's busy lamp field, listed before the address book numbers, so the user can reach chat contacts from the same box. The menu should still open with these chat contacts when the address book search fails or returns nothing.

Today `ContactSearchController` waits for the text box to settle, then runs the address book search through `m_useCase`. `OnSummaryReceived` marshals the summaries to the UI thread, and `ShowResults` builds a `PopUpMenuEx` of numbers whose item `Tag` is the number. `FunctionKeyPressEventHandler` exists and the class comment promises a busy lamp field with the field as sender, but nothing ever produces one. Also, `OnSummaryReceived` returns early when `ex` is set or `contactSummaries` is null, so a failed address book lookup shows no menu at all.

I want a name search over the chat roster. On the connection side I'll add a lookup that asks the roster manager for entries whose display name contains the text, ignoring case. It turns each entry into a personal `UccFunctionKey` with the bare Jabber ID and user ID. It is a synchronous in-memory query under the roster lock, so I can call it straight from `ShowResults` on the UI thread. That keeps one menu, built in one pass, with roster hits first. I considered the existing async `SearchFunctionKeysByJabberIdAsync`, but it searches by Jabber ID, not by a name fragment. It would also need a second callback and a way to merge results into a menu that may already be open. The local roster is enough here.

For each found key I create a `WidgetBusyLampField` with `BlfVisualizationType.BlfChatBubble` and use its rendered bitmap as the item glyph. I put the widget in the item's `Tag` and route clicks through a separate handler that raises `FunctionKeyPressEventHandler` with the widget as sender, which matches the documented contract. Number items keep `Item_ItemClick`. The widget needs the main form, so the controller keeps the `mainForm` it is given in a field. I cap the roster hits with the same `MaxResults` limit.

These widgets are controls that never get placed on a form, so I own them. I keep them in a list. I dispose them at the start of every `ShowResults` that gets past its opening guard, which probably checks that the result is still for the current term, and again in `Dispose`. Disposing on the next result rather than when the menu closes keeps the sender alive while a click handler may still use it. The widget also needs a small change: it decides hover from `ClientRectangle.Contains(PointToClient(MousePosition))` when painting. For an off-screen widget rendered to a bitmap, that is not meaningful. So I'll track hover with MouseEnter/MouseLeave flags and invalidate there, instead of inside the popup show/hide methods. The enum comment gets reworded, since the chat-bubble style now also serves as a small menu glyph.

In `OnSummaryReceived` I split the guard. A disposed owner or one without a handle still returns. An exception or null summaries now becomes an empty list, so roster results still appear. The empty-menu check before `ShowPopup` still keeps nothing from popping up when both sources come back empty. Edge cases: a search term that is only digits or too short never reaches this path. Roster entries without a display name are skipped by the roster query. An empty text returns no keys.

A test should pin down several things. A term that matches a roster display name in different case yields busy lamp field items ahead of number items, no more than `MaxResults` of them. Clicking one raises `FunctionKeyPressEventHandler` with a `WidgetBusyLampField` sender, and clicking a number still raises `MenuItemClickEventHandler`. A failed address book search still shows roster hits. The widgets from a previous result are disposed when new results arrive and when the controller is disposed.